The gMetadatosSAT data layer cannot import downloaded SAT metadata. The statement that builds the temporary table for the bulk copy is malformed, so the copy never runs. Nothing public lets a caller hand over a table of metadata rows for a project and have them applied through the project's bulk-insert stored procedure. Rows whose emission, certification or cancellation date is an empty date should import with no date instead of failing. The file must also build against the service's shared GLOBAL and Funciones helpers. Metadata loading for a project depends on all of this.

BulkInserts creates a temp table on an open connection and then bulk copies a DataTable into it. The table name is fixed as #TEMP_METADATA. The CREATE TABLE text has two fragments with no space between the column name and its type: "MontoFLOAT," and "EfectoComprobanteNVARCHAR(50),". SQL Server cannot parse either, so the statement fails before any rows are copied. It also declares an RFCEmisor column. That probably duplicates an emitter RFC column declared in the earlier part of the statement, and with a case-insensitive collation a duplicate name is another error. I will add the two spaces and drop that column. I still need to confirm the earlier column list and the bulk copy mappings, so that nothing the copy maps to goes missing.

The method is private, and nothing in this class pairs it with the stored procedure that moves rows out of the temp table. A session temp table is only visible on the connection that created it. So the public entry point has to open one connection, create and fill the table, and run SP_BulkInsertMetadata on that same connection, using CommandType.StoredProcedure and the class's CommandTimeOut. I am adding ImportMetadata(DataTable, int ProjectID) to do that. I am not adding a second helper that opens its own connection, because the procedure would then not see the temp table.

The procedure is generated per project by CreateSPToBulkMetadata, so the temp table name has to match what that procedure reads. BulkInserts therefore takes ProjectID and builds the name as #TEMP_{BookName}_{ProjectID}. For this book that should come out as #TEMP_gMetadatosSAT_{ProjectID}. I still need to check CreateSPToBulkMetadata to be sure it uses exactly that name. The existing summary on BulkInserts still mentions #TEMP_METADATA and needs to be brought in line.

Dates are the main edge case. Downloaded rows can carry DateTime.MinValue for an empty date, and the bulk copy rejects anything below SqlDateTime.MinValue. Before opening the connection, I walk the rows. For FechaEmision, FechaCertificacionSat and FechaCancelacion, only when the column exists and holds a DateTime below SqlDateTime.MinValue.Value, I replace the value with DBNull. Values that are already DBNull or are not DateTime are left alone. This changes the caller's DataTable in place, which seems acceptable for a table built only to be imported.

The build fixes belong here too. LORVAVEX.PROCNASA.GLOBAL is imported with using static, as in the sibling files. Inside the LORVAVEX.MINETRA.Satelites.AuditaNET.Core namespace, the name Funciones resolves to AuditaNET.Core's own Funciones namespace and hides SATProcessCore.Global.Funciones. So I add a namespace-scoped alias to the service's type, as the other SATWSProcess classes do. Callers that load metadata will need to call ImportMetadata with the project's ID, after the stored procedure for that project has been created.

A test should check several things. The generated CREATE TABLE parses, and the temp table is named for the book and project. Dates below SqlDateTime.MinValue become DBNull, while valid dates, DBNull values and tables missing one of the date columns pass through unchanged. On a real connection, ImportMetadata should run SP_BulkInsertMetadata and have it read the rows copied in the same session.